Resetting a dynamic data form for reuse does not work correctly for forms built from a definition. For those forms the editors are bound to a generated binding object, not the source view model. The reset writes defaults to the wrong object, so the visible fields are not cleared, or the reflected setters are called on an instance of an unrelated type. After a reset, every editor should show its default value, whichever way the form was built.

Today SetDefaultValues walks dataTypProperties and calls SetValue with dynamicDataFormPropertyViewModel as the target for strings, value types, nullables and plain class properties. The doc comment already admits the mismatch. For definition-based forms, dataTypProperties was reflected from the BindingContext type, and BindingContext is a different object from the view model. Setting those PropertyInfos on the view model targets the wrong instance. Reflection will probably throw a target mismatch, and even if it doesn't, it never touches the object the editors are bound to.

The fix is to choose the target once, before the loop. When dynamicDataFormPropertyViewModel has no DynamicDataFormDefinition, the properties come from the view model itself, so it stays the target. Otherwise the target is BindingContext. I'll keep the view model as the target in the non-definition case so that behaviour is unchanged. I'll also keep the existing branches that handle the station and address selections, which already read from BindingContext, and I'll rewrite the doc comment so it says where values now go. When the view model is null, the definition check evaluates as null, so the target stays the null view model, the same as before. I could switch everything to BindingContext, but that assumes BindingContext always equals the view model in the non-definition case, and I haven't checked that.

A test should build a definition-based form, set some string, value-type and nullable fields, call SetDefaultValues, and check that the BindingContext object holds the defaults without an exception. A second test should confirm that a non-definition form still resets the view model.